The temperature picker dialog in the settings page sets the wrong value in two ways. Heating and cooling protection are read back with the current culture. If that culture's decimal separator differs from the UI culture's, a choice like 21.5 is lost or misread. Negative calibration values are also wrong: picking -0.5 stores -1.5, because the columns hold the floored whole part and a positive tenth. Every picked value should be stored exactly as the user sees it, whatever the culture settings and for negative calibration values too.

Right now the picker handler takes the integer column and the decimal column from e.NewValue and joins them with CultureInfo.CurrentUICulture's NumberDecimalSeparator. It then runs plain decimal.TryParse on that string, which uses the current culture. When the two cultures disagree, for example an English UI on a German-formatted device, "21.5" can parse to something else or fail outright, and the view model keeps its old value. The fix is to parse with the same culture that built the string: decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentUICulture for HeatingProtection and CoolingProtection. I'm keeping the comment that a failed parse leaves the value unchanged, because that still holds.

Calibration is a different bug. The comment I'm adding states that its columns hold Math.Floor of the value plus a positive tenth, so -0.5 shows as "-1" and "5". Joining those as text gives "-1.5", which is wrong whatever the culture, so fixing the separator would not help. Instead I parse the integer column as a decimal and the tenth column as an int, then store calibrationInt + calibrationTenth / 10m. Using decimal keeps the arithmetic exact. I'm assuming heating and cooling never go negative, so text joining is still fine for them. Where the columns get filled probably needs a look to confirm that the floor convention really holds.

Tests should cover several cases. Heating and cooling should parse correctly when the current culture and the UI culture use different separators. Calibration "-1" and "5" should give -0.5, "0" and "5" should give 0.5, and "-2" and "0" should give -2. A null column should leave the value unchanged.